The firmware-update flow for the Omni radio and wireless pods hard-codes its timing and retry limits as bare numbers. These include the wait for bootloader mode to be announced, the delay before the first firmware sentence, the final-step wait, the final-step error timeout, and how many bad pod replies are tolerated before the pod is marked as errored. The values are hard to find and tune, and their meaning is unclear. I want each one to have a single named definition, with behaviour unchanged, so they can be reviewed and adjusted in one place.

In this file the Omni radio bootloader sequence builds its timers from literal intervals. The timer waiting for the bootloader start message uses 5000 ms, and the first-sentence timer uses 3000 ms. The last-message timer uses 12000 ms when it is armed with the error-timeout handler and 3000 ms when it is armed with the normal handler. The wireless pod firmware path gives up on a pod when PodFWRetryCount exceeds 3, which matches the comment: up to three retries, and the fourth bad reply records the pod in an error state. The same kind of literal is being replaced in the related files, such as the OmniInitRetry limit, the wireless timers and the pod bootloader delays, so this file should follow the same pattern.

I'm giving each value its own name and not sharing one name across values that happen to be equal. The two 3000 ms waits do different jobs: one delays the first sentence, the other delays the last step. The same field, omniRadio_BL_LastMsg_Timer, carries both the 3000 ms normal wait and the 12000 ms error timeout. Merging any of these would link settings that ought to be tunable on their own. So I'll use OmniRadioStartMsgDelay, OmniRadio1stMessageDelay, OmniRadioLastMsgDelay, OmniRadioLastMsgDelay_ErrorTimeout and PodFWRetryMax. They still need to be declared, probably next to the other new constants, and I need to check where those live.

The values must stay in milliseconds with the current figures: 5000, 3000, 12000, 3000, and 3 for the retry maximum. Some of the session settings elsewhere are expressed in seconds and multiplied by 1000, so I have to be careful not to mix units here. The comparison stays strictly greater-than, so the error branch still triggers on the fourth bad reply. Tests should pin down each constant's value and check that the pod error state appears after exactly PodFWRetryMax + 1 bad replies, and not earlier.